Under Mono, some modal dialogs do not end properly. When OK is pressed on the Parse Definitions dialog, or Cancel on the Import dialog, the dialog only hides. The busy window shown during loads can also fail to close if the window manager has not yet activated it. In each case the window that opened the dialog can stay disabled and stop accepting input. Closing these dialogs should end them fully so their owner takes input again.

Today btnOK_Click in the Parse Definitions dialog and _cancel_Click in the Import dialog call Hide(). A dialog opened with ShowDialog then looks gone, but it is probably not ended in a way that reliably re-enables its owner. CloseModal on the busy window calls Close(). Mono can ignore Close() on a window the window manager has not activated yet, so the dialog under the busy window stays disabled. I plan to make the two buttons call Close(). In CloseModal I will set DialogResult = OK and then dispose, because setting DialogResult ends a modal dialog even before activation.

The test harness needs the same change. It closes leftover dialogs and the regression-test window with Close(), and Close() has the same weakness, so those calls should set DialogResult = Cancel. The harness should also ignore ModalForm when it answers dialogs, because the program closes busy windows on its own. If a test handler closed one, it would hide the bug I am fixing.

The tests should check what the user sees. Cancel on Import makes it invisible, the parent form stays Enabled, and its list of names is unchanged. In ParseDefinitions opened with ShowDialog, Load Content brings in the page, no ModalForm remains open, and the dialog is Enabled afterwards. OK on ParseDefinitions opened from the main window closes it and leaves the main window Enabled. After the busy windows that load its lists close, the regression-test window should be Enabled too.